The storage code that places variables and builds factors still calls helper routines under older names and locations, even though the parsing and export helpers have been reorganized. As a result the module no longer matches the helpers it depends on. It should use the helpers' current entry points, so that it builds again. Where variables start, how a column number is read from a name, and how a new factor is set up must all stay consistent with the rest of the export code.

Today, in the fixed-column case and in the fallback when the design column gives no number, the first variable column is `ExportHelpers.NumberOfDesigns() + 1`. The column number in the design column and in a variable's name is read through `ParserHelpers.GetColumnNumber`. A new factor is set up by a local `InitializeFactor` call once its `DataType` has been copied from `valueInfo`. The helper modules now expose these jobs as `ExportHelpers.GetLastDataColumn`, `ParserHelpers.ParseVariable` and `ExportHelpers.InitFactor`, so each call site has to point at those.

I am switching the call sites, not keeping wrappers under the old names. Wrappers would leave two names for one job and hide which helper really owns the logic. One point needs care. The last data column is probably the same as the number of designs in the usual layout, but it may differ when extra data columns exist. That difference is the point: variables should start after the real data. The guard that compares `firstColumn` with `ReportSettings.SortColumnIndex` stays as it is and still shows message 805333. The zero result still means "no column number", so the fallback in the design-column case and the `varColumn > 0` check stay valid, as long as `ParseVariable` keeps the same contract. I still need to confirm that, including that it updates the passed column the same way.

`DataType` must still be set before `InitFactor` runs, and I'm updating the comment that says so. Tests should pin down three things: the first variable column in both cases, the fallback when the design column has no number, and that a factor is initialized only when a column is found, with the correct data type.